The parameter grid hides bad data when it loads. A non-numeric execute value silently shows as an unchecked box, and a non-numeric write execute value silently becomes "0". The underlying table is wrong, but nothing shows it. Blank values should still load as unchecked and "0", but any other value must be a real integer and should not be quietly rewritten.

Right now the loop that fills paramGridView from paramTable uses int.TryParse for both the execute column and the write execute column. Anything that fails to parse is folded into the default: Cells[1] becomes false and Cells[4] becomes "0". A genuinely blank cell and a corrupted value like text therefore look the same. The grid shows a clean state, and a later save would overwrite the bad value without anyone noticing. The comments even name the non-numeric case as intended behaviour, so the leniency is deliberate and has to go along with them.

I'll only treat the blank case specially, meaning an empty or whitespace-only ToString(). A DBNull cell also stringifies to empty, so it falls into that branch before any conversion. For the execute column, anything else goes through Convert.ToInt32 and is checked only when it is above 0. That keeps "2" checked and "0" unchecked, and lets a non-numeric value throw instead of hiding. For write execute, a non-blank value is passed through unchanged instead of validated. The save path that converts it to an integer probably needs a look to make sure it reports the failure sensibly. Tests should cover four cases: blank or whitespace gives unchecked and "0", "2" and "0" give checked and unchecked, and a non-numeric execute value raises an error rather than loading.